In the watchdog and forced-release code, the TAPI call handle is held in variables and parameters named `instanceId`. The name is misleading. The value is the call handle that goes to lineDrop and lineDeallocateCall, keys the per-call dictionaries, and is already emitted as `call` in every trace and call event. Readers can mistake it for some separate instance identifier. I want these places to name it as a call handle, consistent with the output field. Behaviour, emitted JSON and message texts must stay exactly the same. This is a readability cleanup only.

The watchdog pass walks `callStates` under `gate` and collects stale handles. A call counts as stale when it has been OFFERING for at least `watchdogRingingSeconds`, has sat in one of the setup-like states for at least `watchdogSetupSeconds`, or has been connected for at least `watchdogConnectedMinutes` when that limit is above 0. The pass then calls `TryReleaseTrackedCall` for each stale handle outside the lock. It also collects entries in `recoveryRequestedUtc` that are at least 12 seconds old and hands them to `ForceDeallocate`. `ReleaseTrackedCalls` does the same release for every non-idle, non-zero handle. In all of these places the key is a `uint` named `instanceId`.

That name misrepresents the value. It is passed directly to `lineDrop`, `lineDeallocateCall` and `EnsureOwner`, so it is the TAPI hCall. The events describe it as `call=instanceId.ToString()`, and the German messages say "Call {instanceId}". Someone reading `instanceId` next to `device` could reasonably think it is a different identifier, perhaps a call ID distinct from the handle. That matters most in `ForceDeallocate`, where the comment warns that the handle becomes invalid after deallocation. So the fix is to rename every occurrence to `call`, the same word the emitted objects and messages already use. I considered `hCall` or `callHandle`, but `call` matches the JSON field name. It also lets the anonymous objects read `call=call.ToString()` without clashing with anything.

I need to check that the short name does not collide. The class has a method `Call(call,device)`, and C# is case-sensitive, so the method and the parameter coexist. In the watchdog method, `call` gets declared in the first foreach over `callStates` and again in the two later foreach loops. Those are sibling scopes, which is allowed, but I still need to confirm that nothing in an enclosing scope of that method already declares a local named `call`, since that would fail to compile. Inside the anonymous types, `call=call.ToString()` names the member explicitly, so the property name in the output stays `call`.

Nothing about logic changes. The comparisons, the state sets, the 12-second threshold, the `force||state==DISCONNECTED` fallback and the order of removal from the dictionaries all stay as they are. The pending entry stays `new("watchdog_drop",call,0,device)`. The string interpolations produce the same text, because only the identifier inside the braces changes and not its value. The comments about fallback timing and recording the request time before the drop still apply as written.

Beyond this block, I should probably search the rest of the file for other `instanceId` uses that refer to the same handle, such as in the callback that fills `callStates`, so that naming ends up consistent. I would leave any that truly mean something else. The dictionary names other than `recoveryRequestedUtc` already say "call", so they need no change.

For verification, the build must succeed, which catches any scope collision. Any existing test or captured output of the watchdog should produce byte-identical JSON: the same `type`, `call`, `device`, `direction`, `state` and `requestId` fields, and the same message strings for a stale OFFERING call, a failed `lineDrop`, and a forced deallocation after the 12-second rule. A quick check that a forced deallocation still emits the synthetic IDLE event with the same `call` value shows that the rename touched naming only.